Each time a phenomenon row recalculates its height, CalcBounds creates a Graphics object and a Font and never releases them. Long sessions with frequent re-layout leak GDI handles and can eventually exhaust them. These objects should be freed promptly, and the measured row heights must not change.

Right now CalcBounds calls Graphics.FromHwnd on Main.WndHandle and builds a "맑은 고딕" size 9 Font. It calls MeasureString on Data.phenom with a wrap width of rcBounds.Width minus 35, then leaves both objects for the finalizer. Both wrap native GDI resources, so anything that triggers relayout, like resizing or scrolling, creates more of them until the garbage collector runs. I'll wrap both in using statements and declare szBounds beforehand, so the height assignment after the block still sees the result. That releases the handles deterministically, even if MeasureString throws. I could cache one Font in a field instead, but that adds lifetime management to the row class. The using form keeps the change local. Other row types, such as the opinion rows the comment mentions, probably have the same pattern and still need checking.

The behaviour has to stay identical: the height is still the measured height plus 10 pixels of padding, with no minimum. A test should confirm that the computed rcBounds.Height is unchanged for a given text and width. It should also confirm that the process's GDI object count stays flat across many repeated CalcBounds calls.